The tile size of 50 pixels is written out as a bare number all over the code: the player's tile/pixel conversions, placement of grid objects, touch-to-tile mapping, the level editor's grid and selector, tutorial image placement, grid centring and the editor's row and column limits. Changing the tile size today means hunting down every one of these, and missing one quietly puts sprites, touches and movement out of step. The tile size should be defined once and used everywhere, so it can be changed safely and all behaviour stays the same at 50.

Right now the player entity does the pixel/tile conversion by hand in several places. The XTile and YTile setters place the player at the tile centre, the getters divide the offset from levelGrid.ZeroShift by the tile size and truncate, and the constructor, both undo/redo paths and the move tween target all compute a centre from a tile index. The touch handler turns the -1..1 touch position into grid-relative pixels and divides again. Each of these spells the tile size as a literal, sometimes 50f and sometimes 50. The same literal shows up in the grid-object base constructor, the editor UI, tutorial placement, the zeroShift calculation and the editor's maxRows and maxColoumns.

Nothing is broken at the current size. The problem is that the size is a shared assumption with no single home. If one copy changes and another does not, the getter stops agreeing with the setter, touches land on the wrong tile, or objects drift off the grid that zeroShift has centred. I want one constant, Global.TILE_SIZE, to own the value. Global already holds ScreenSize and is used in these files, so it is the obvious place. The tutorial code sits in a different namespace and refers to it as Support.Global.

I could have added a helper on the grid, such as a tile-to-pixel method, and routed every call through it. That would cut down the repeated centring formula, but it would also change the shape of many call sites, and the editor uses corner positions and some hand-tuned offsets, not the centre. A named constant changes only the number and keeps every expression otherwise identical, which is much easier to check in review.

Numeric type needs care. Wherever the old code divided by 50f, the result has to stay a float before the int cast. In the player touch path touchCoordinate.X is a float, in the editor t.X is a float, and the maxRows and maxColoumns numerators probably come from float screen sizes, so those divisions stay floating point whether the constant is an int or a float. The editor's i*Global.TILE_SIZE inside new Vector2 is probably fine either way. Truncation toward zero is unchanged, so the existing checks on the raw coordinate being >= 0 still matter: a slightly negative pixel offset still casts to tile 0.

Some numbers are related to the tile size without being equal to it. The +25 centring offsets in the editor selector and the tutorial placement are half a tile, and several comments still say "50 pixels". These still need a look before the size is ever actually changed. The +10 shift in zeroShift and the 100 and 200 pixel margins in the editor sizing are layout margins, not tile sizes, so they are not the tile value.

For tests, I want XTile and YTile round-trips to hold: setting a tile and then reading it back gives the same tile, and the position lands at (tile + 0.5) * TILE_SIZE plus ZeroShift. The truncation case from the comment should still hold: an X of 149 with zero shift reads as tile 2. A touch just left of the grid must still be rejected. Grid objects and the player should share the same centre for the same tile. With the constant at 50, the zeroShift and editor row and column counts should match the worked figures in the comments.